The two reply decoders in the file-share service, for the set-server-state reply and the ping-wifi reply, each walk the TLV body with their own near-identical switch on tag. Tag 127 carries the result code in both, and the field tags overlap. That duplication makes every new reply type another copy of the same loop and lets the two drift apart. Please make the TLV body decoding shared so each decoder only maps tags to fields. Callers must see the same respond objects, including a non-null info object and the code even when the reply reports failure.

Right now `unpackSetServerStateRespond` and `unpackPingWifiRespond` each create their respond object with an empty info object. Each then runs `new TlvUtils().builderTlvList(getValue(HEXUtils.byteToHex(buffer))).tlvs` and switches on `HEXUtils.hexToInt(tlv.Tag)`. Tag 127 sets `mCode` and `mResult = mCode == SUCCESS`. The numbered tags fill string fields through `HEXUtils.hexToString`, and ping's tag 4 becomes `mIsHotSpot` through `hexToInt(...) != 0`. The TLV walk, the tag decoding and the code handling are repeated word for word. Only the tag-to-field table differs.

I want to split the work in two. A private helper will walk the TLVs once and return a `Dictionary<int, string>` from tag number to raw hex value. A small static lookup will return the decoded text for a tag, or null if the tag is absent. Each decoder then builds its info object in one expression, reads the code from tag 127, and returns the respond in one initializer. I could have kept the switch and only pulled the loop header into a helper that takes a callback per tag. The dictionary is simpler, though: it turns "which tags exist" into plain data, and each decoder reads as a mapping table rather than control flow.

For `FileShareInfo` I'll use its four-argument constructor with tags 2, 1, 5 and 6 (port, IP, UUID, key), and set `mPort1` and `mFileTransPort` from tags 3 and 4 in the initializer. I still need to check that constructor's parameter order against those tags. Swapping IP and port there would compile cleanly and silently corrupt the info. I also need to check whether the constructor does anything beyond assigning fields, such as normalizing or rejecting nulls, because fields now arrive as null whenever a tag is missing. `PingInfo` keeps its object-initializer form, so that side stays a straight field mapping.

On edge cases, duplicate tags resolve as before: the dictionary write `values[tag] = value` keeps the last occurrence, just as the last switch assignment won. A missing hotspot tag still gives false. The result code needs care. Before, `mResult` was only assigned when tag 127 was present, so a reply without it left the respond's defaults untouched. With `code` defaulting to 0 and `mResult = code == SUCCESS` always evaluated, the outcome for a missing tag depends on the value of `SUCCESS`. If `SUCCESS` is 0, a reply with no code would now report success where it did not before. I need to look up `SUCCESS` before settling on that default, and guard the result on tag 127 being present if it matters. The failure path must still hand back a non-null `mFileShareInfo` so observers get the code. Building the info unconditionally keeps that true.

No other file should need touching. Both methods keep their `virtual` signatures and return types, so any overrides and callers are unaffected. The only new import is `System.Collections.Generic` for the dictionary.

Tests should feed hand-built TLV buffers to both decoders. A full set-server reply should check every `FileShareInfo` field against its own tag, which catches a misordered constructor argument. A ping reply should cover hotspot 0, non-zero and absent. A failure code should yield `mResult` false with a non-null info object. A reply missing tag 127 should pin down the code and result so the behavior around `SUCCESS` is explicit. A reply with a repeated tag should keep the last value.